The loop that turns the certificate hash into the hex thumbprint string uses the opaque locals `num2` and `num`. That makes the high/low nibble logic hard to follow. Rename them so the code reads plainly. The produced thumbprint text must not change.

For each byte of certHash, the loop shifts right by 4 to get the high nibble and stores it in num2. It then masks with 0xF to get the low nibble and stores that in num. Each nibble maps to a character: 55 plus the value when it is 10 or more, so 'A' through 'F', and 48 plus the value otherwise, so '0' through '9'. The high nibble is appended first. The comment above already explains this ordering, but the names num2 and num, with the high one numbered second, work against it. I'll rename them to highNibble and lowNibble.

I'll keep the arithmetic, the order of appends and the ternaries exactly as they are. Pulling in a helper or a format-string approach could change casing or allocation behaviour, and that is beyond this cleanup. Both variables are local to the loop body, so nothing else needs to change. A test should pin a known hash to its expected uppercase thumbprint, for example a byte 0x1F producing "1F", so that the output stays identical.